The catalog-view rewrite for Teradata's TABLES view no longer builds against the current SQL AST library. Several enum members and factory parameter names it relies on have been renamed or dropped: the outer-join keyword, the AS-clause flag, the subquery options and the literal kinds. The code needs to compile against the library as it is now. The emitted SQL must not change: a LEFT join to the views source, an explicit AS alias for RequestText, and a parenthesised derived table. The check for a view table-kind literal must keep matching both 'v' and 'V'.

Today the derived table joins TABLES to the views source with OuterJoinType.LEFT. It aliases VIEW_DEFINITION using Sql.AsClause with exprAs: true, and wraps the select with Sql.SubQuery using useLinefeed and linefeed as named arguments. The table-kind check accepts a SqlLiteralExpr whose kind is STRING, UNICODE or HEX. The library's enums and factory signatures have moved: the join keyword is now Left, the AS flag is named aas, and the literal kinds have been reshaped. Other converters are making matching changes, for example aas: true and SubQuery(select, lpar: true, rpar: true). So this file has to follow the same renames.

For SubQuery I will pass the two flags positionally as true, true rather than guess at named parameters. Both were already true, and sibling code shows they are the two parentheses, so the output stays a parenthesised subquery. In the table-kind pattern, UNICODE becomes UNICODE_STRING. HEX goes away, probably because there is no longer a matching kind to name. After the quotes are stripped, a hex literal would probably not have equalled the view kind anyway, so dropping it likely costs nothing real. I still want to confirm that a hex table-kind literal simply leaves the query untouched rather than failing.

Tests should pin down the output. It must still contain a LEFT outer join, an explicit AS before the RequestText alias, and parentheses around the derived table. The kind check must match 'v', 'V' and a unicode-string form, and must leave other kind values alone.